When a builder's info supplies a default toggle whose category differs in letter case from the tray's category (for example "lights" against the tray's "Lights"), the default comes on when the builder loads. Pressing its tray item should then turn it off. It probably does not do that today. Toggling off a default should work no matter how the category is cased, so users can always switch off lights that start on.

The tree builder test fixture currently always builds its `BuilderSpecificInfo` through `Info("TreeDesign1")` and passes it straight to the `Manager` helper, with no way to set `defaultToggles`. To cover this case, the fixture needs optional defaults: `TreeBuilder` will take a params array of `BuilderSpecificInfo.DefaultToggle`, keep the info in a local and assign `info.defaultToggles` before building the manager. Existing callers pass nothing, so they get an empty array. I believe that behaves like no defaults, but I still need to check how the manager treats an empty array compared with null.

The suspected cause is that the toggle handler matches the pressed item against the active default by category using an exact-case comparison. The pressed "Lights" then does not equal the stored "lights", so the press adds or reapplies the toggle instead of removing it. That is an inference, and I still need to read the handler and confirm where the comparison happens and make it case-insensitive. The test should pin down three things. First, the loaded state has exactly one active toggle, whose `PrefabName` is "Lights1". Second, pressing "Lights1" empties `CurrentActiveToggles`. Third, no exceptions are logged. The test uses a lowercase default category deliberately, so it only passes once matching ignores case.